In the CfFilter spec-phase-separation input, the handler that turns the two combo box selections into a pair code (such as "SPLP" or "LLSL") throws a null reference error while either box is still unselected. This happens, for example, while one box has been chosen and the other has not yet received a value. The handler should not fail in that state. Until both boxes hold a value, it should write nothing and wait for the user to finish the pair. Once both are chosen, the mapping should behave exactly as it does now.

The handler casts cboSpecphsep_AdvCollection2 to CxvAdvCollectionPropertyData as var2, and casts the first combo's data to var1 the same way. It starts optValue as null. It then runs four separate if blocks, each calling var1.SelectedItem.Equals against one of the SP, LP, LL and SL resource strings, and inside each it calls var2.SelectedItem.Equals. The comment on optValue says a null value means nothing is written. If var1.SelectedItem is null, the first Equals call throws. The inner calls on var2 throw the same way when var2.SelectedItem is null. The 'as' casts can also produce a null var1 or var2. The unset case does come up: while one box has no value, the other box's selector matches no choice and yields no list. So there is a window in which one side is legitimately null.

My fix is to compute one flag up front, bothSet. It is true only when var1?.SelectedItem and var2?.SelectedItem are both non-null, and it uses null-conditional access so a failed cast also counts as unset. I put the flag at the head of each of the four outer conditions. When the flag is false, no branch runs, optValue stays null, and the existing "nothing written" path handles it. I considered swapping the argument order to compare the resource string against SelectedItem. That would stop the outer throw, but it would not protect the inner var2 calls. It would also hide the real meaning, which is that no pair exists yet. An early return would be possible too, but I don't know what code after the mapping still needs to run, so gating the blocks is the smaller change.

Some edge cases. When both boxes are set, the logic is unchanged, so LP paired with LL still matches no branch and still writes nothing, as its comment says. The four blocks stay independent ifs rather than else-ifs. That is harmless because var1 can equal only one resource.

Tests should cover var1 set with var2 unset, var2 set with var1 unset, and both unset. None of these should throw or write anything. They should also confirm that representative pairs still map both ways: SP with LP gives "SPLP" in either order, and LL with SL gives "LLSL". I should also check whether the first combo's handler has a mirror of this code that needs the same guard.